On devices set to locales that use a comma as the decimal separator, remote and local config values such as "1.5" for the FAN interstitial and banner delays fail to parse or get misread. The delays then quietly fall back to defaults. These numeric settings should parse the same on every device locale.

The FAN provider reads PM_FAN_INTER_DELAY and PM_FAN_BANNER_DELAY with the plain float.TryParse overload. That overload uses the current thread culture. On a device whose culture uses a comma decimal separator, a value like "45.5" from remote config either fails, which pushes InterstitialDelay or bannerDelay back to 30, or gets read wrongly because the period is taken as a group separator. Config strings are written in invariant form, so the parse has to be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on every call.

I prefer this to setting Thread.CurrentCulture globally, because a global change would affect the host game's own formatting. The same pattern appears in PMAdSemafor (the BAN_TIME values), PMSessionCounter (PM_SESSION_END_TIME), XmlLoader ("timeout") and Ad's parameter substring parsing. Each needs the same change plus the System.Globalization using. A test should set a comma-decimal culture such as de-DE and confirm that "1.5" parses as 1.5 and that an empty or garbage value still falls back to the existing default.